The Beyond Stone window in PovSkills never shows up, even with Beyond installed. The integration checks the BepInEx chainloader for Beyond under a placeholder plugin ID, not the ID Beyond actually registers, so the lookup fails and the whole integration quietly stays off. The file also does not compile. Several local declarations use `var` with more than one variable in a single statement, which C# rejects. The goal is a clean build and, when Beyond is loaded, a working Beyond Stone window inside Beyond's HUD. Players should see their floors, pick one, and open or cancel it through Beyond's own button.

Right now the window's setup returns null early unless `Chainloader.PluginInfos` contains `BeyondGuid`, and that constant is "modauthor.beyond". That is a placeholder, not the ID Beyond registers, which is "brom8.beyond". On a real install the check always fails, so none of the reflection over `TrialClient`, `TrialPresentation`, `BeyondMenuView` and `MenuChoiceFrame` ever runs. The fix is to set the constant to "brom8.beyond". A second PovSkills file has its own `BeyondGuid` set to "example.beyond" and gates its patch the same way. It needs the same value, or one half of the integration comes alive while the other stays dark.

The build problem is separate. In the reflection setup, `pres`, `view` and `frame` are declared with one `var`, and so are `tick` and `pressed`. In the dialog build, `subStyle`, `smallStyle` and `cardHeadStyle` also share one `var`. C# does not allow an implicitly typed declaration with multiple declarators, so this file cannot compile. I could split each statement into one `var` per line. I would rather keep the grouped layout and write the type out once: `Type` for the three reflected types, `System.Reflection.MethodInfo` for the two methods, and `TextStyle` for the three styles. That fixes the error and leaves the statements reading as before.

I also want to check that `Reflect.Method` really returns `MethodInfo`, and that `TextStyle.Body` and `TextStyle.SemiBold` return `TextStyle`. If either returns something else, an explicit type would add an implicit conversion I have not intended.

With the correct ID, the early return no longer hides problems, so any reflected member whose name is wrong will now surface through `Reflect.Missing`. That makes an end-to-end test against Beyond's runtime worth writing. It should:
- open Beyond's menu and let a few frames pass;
- find `LanlaNia_PovBeyondStone` under "Beyond HUD";
- assert the title and the floors-cleared line;
- click an unreachable floor and check the prompt to choose a floor;
- pick a floor the player cannot afford and check the bank-shortfall feedback;
- open an affordable floor and confirm the balance drops and a preparation session starts;
- cancel it and confirm the refund and a cleared hub;
- close the window and check that both Beyond's menu and our window are gone.

The test should reset the shared static state in a finally block so other tests are not affected.